Selling rare orbs has no test today. When a player sells several orbs of rarity 4 through the delivery flow, the confirmation window should show the hunter medals for every orb sold, not just one. After confirming, the player's coin total should go up by that same sum. Medal rewards are easy to get wrong when more than one orb is chosen, so a regression test should guard this flow from choosing the count through to the item-get window.

The test class already drives the orb home screen through helpers: Reply to stub server endpoints, StartOrbHome, EquipMenu, Tap with a wait condition, Cell and OrbIcon. An earlier test checks the OrbSlotGrow request, but nothing checks the sale path for rare orbs. For that path I want a scenario with two orbs, and the medal amount per orb must be known.

I stub GetEquipData with two orbs of id 30000004, uniqueIds 71 and 72, and stub OrbSell with only a gold value. That way any medal count has to come from the client's own orb data, probably from the per-level medal field, and not from the server reply. I build a rarity-4 orb base with the Orb helper, set medal to 10 on every level, and append it to jsonGameBaseData.orbBase after StartOrbHome so the lookup finds it. Next I open the Orb_Delivery cell, tap the first orb icon to get the SimUISoulDeliveryWindow, and press plusButton until selectNum is 2. Then I press the delivery button.

The confirmation window builds asynchronously, so I wait until the SimUIDeliveryWindow OkButton has an onPressOn handler before reading anything. The test should check two things: gainHunterMedalLabel reads "20", which is twice one orb's medal, and userParam.coin equals 20 once the SimUIItemGetWindow appears. Together these catch both a display that counts only one orb and a grant that differs from what was shown.